The common-key grid and the other idea grids can fail, or show wrong cells, while a restore or delete runs in the background. Those workers remove rows from the shared bindingDataKey cache on another thread, while the grid's per-cell handler reads and fills the same dictionary on the UI thread with no coordination. That can throw, or leave the dictionary in a bad state. Grid drawing and the background removals need to be coordinated, so that scrolling or repainting during a restore or delete stays stable.

The per-cell handler looks up the uuid for e.RowIndex in extraIdeaIndexList. It then checks BMobileCrownCommonKey.bindingDataKey with ContainsKey and, on a hit, indexes into it. On a miss it calls GetTableALL for that one key, then runs Remove, and Add when the key was absent. Each step is a separate unsynchronised call on a plain dictionary. The restore and delete workers remove entries from the same dictionary on another thread. A removal between ContainsKey and the indexer can throw KeyNotFound. Concurrent Add and Remove on a dictionary that is not thread-safe can corrupt it.

I plan to wrap the whole lookup-or-load block in lock on bindingDataKey itself. I need to confirm that the workers lock on that same object when they remove entries, and make them do so where they do not yet. Otherwise the lock here does nothing. I keep the database lookup inside the lock. That holds the lock during a single-row query, but releasing it between the miss check and the Add would reopen the race I am trying to close. Switching to ConcurrentDictionary would mean touching every user of the field. The workers' removals also probably need to be atomic with their own surrounding logic, so one shared lock object is the smaller change. The miss-path behaviour stays the same, including caching a null row when the query returns nothing.

The same pattern appears in the BMobileCrownCommonKey, BSuperCrownidea and BMobileSuperCrownidea grids, and each needs the identical lock on its own bindingDataKey. A test should run a delete or restore worker removing keys while cells are requested repeatedly. It should check that no exception is thrown, that the dictionary stays consistent, and that a removed uuid is reloaded or cached as null on its next request.